Tests that need to tap a button and then act on the very next frame can't use the shared tap helper, because it always waits half a second afterwards. Instead they copy the touch-down/touch-up code by hand, or keep a private Press helper. Tapping a button should be one shared call that also works when a test needs only a single frame afterward.

Today TestGame.Tap finds the named object and asserts that it is shown. It then touches down at the point its camera draws it, advances one frame, touches up, and always runs EngineHost.Frames(30). Some tests need to type text or check an animation right after the touch ends, before anything times out or moves on. The metrics and menu tests therefore repeat the whole WorldToScreenPoint sequence inline with a single EngineHost.Frame(). GameplayTests keeps its own Press(SpriteButton) that does the same thing.

I'll give Tap an optional frame count that defaults to 30, so existing callers keep exactly the same behaviour. The copies then collapse to Tap(name, 1), and Press goes away. Press took the instance directly, but Tap looks buttons up by name. I still need to confirm that "PendulumHelper" and "ReleaseBugButton" resolve through GameObject.Find to the same objects as the singleton instances. ReleaseBugButton is tapped twice with a frame in between, so each tap must still end after exactly one frame. The existing assertions on boost animation, bug count and e-mail typing should catch any difference in timing.